The jump-over mission never moves forward. Jumping over obstacles does not count toward it, so its label and progress stay frozen and it can never be completed. Each jump over a matching obstacle should count toward the goal, update the display, and finish the mission once the target is reached.

Today MissionJumpOver has empty OnEnable, OnDisable and OnCollidedTrigger methods. Nothing reaches the handler, and even if something did, it would do nothing. ObstacleTrigger logs the player entering a trigger but tells no one else. I am giving ObstacleTrigger a static OnCollided action that it invokes on player contact. The mission subscribes to it in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed mission stops hearing events. A static event is better than having triggers look up missions, because MissionGlide and MissionRunUpToPoint need the same hook.

In the handler I still check base.enabled. I ignore any trigger whose Type is not JUMP. I also require trigger.name to equal triggerName, unless triggerName is empty, which accepts any name. On a match I increment _jumpOverCount, recompute _remained, call UpdateLabel, call Complete when the count reaches needJumpOverCount, and report progress. Tests should cover several things. A GLIDE trigger must not count. A trigger whose name does not match must not count when triggerName is set. Reaching the target must complete the mission. Once the mission is disabled, events must have no effect. One edge to check is that extra jumps after completion can drive _remained below zero.